In the parameters grid, clicking a checkbox in the alarm-message group rows (the "All Groups" row or an individual group row) acts on the checkbox's old state rather than the state the user just clicked to. Cascading between "All Groups" and the individual groups should follow the user's click immediately.

In dgvParsTable_CellMouseUp the handler reads the clicked cell's Value and compares it with "True" on the pGroupInAlarmMsg_row, or with "False" on the rows below it. After a checkbox click, the cell is still in edit mode and Value has not been committed yet, so the handler sees the state from before the click. Checking "All Groups" then doesn't tick the groups below it, and unticking a group doesn't clear "All Groups". EditedFormattedValue returns the pending edit state, so I'll compare that instead. Forcing a commit with CommitEdit inside the mouse-up handler would be a more invasive alternative.

The existing test sets grid[1, 6].Value directly. That hides the bug, because the Value is already committed before the handler runs. The test should reproduce a real click instead. It should make [1, 6] the CurrentCell, call BeginEdit, and set EditingCellFormattedValue to true through IDataGridViewEditingCell before calling the handler. It then asserts that rows 7 and 8 become true.